Several data definitions loaded from XML keep their attribute-backed properties, such as IsUnique, BuiltOnce, OncePerWorld, IsRefundable, Power and Prerequisites, behind non-public setters. The goal is for these values to be set from outside the class so that definitions can be populated or adjusted reliably.

Right now IndustryConstructibleElement exposes IsUnique, BuiltOnce, OncePerWorld and IsRefundable with protected setters. EncounterEntityDefinition and PopulationPoliticalEventDefinition use private setters on IsUnique, Prerequisites, Power, UseMainPoliticsDefinition and XmlSerializablePoliticsDefinition. All of these carry XmlAttribute or XmlElement markers, so they are meant to be filled from data. XmlSerializer generally wants public setters, and non-public ones probably mean those values can't be assigned, or be assigned from outside code. I'm making the setters public and leaving the attributes and DefaultValue markers alone.

I considered adding constructors or setter methods, but that would add API surface for every flag. Public auto-property setters are consistent across the classes and keep the serializer contract simple. The properties marked XmlIgnore, like NextUpgradeName, keep their private setters because they are computed and not read from XML. Other definition classes with the same pattern need a look as well. A test should deserialize XML that sets each of these attributes and check the values, and also confirm that a missing attribute still falls back to false.